The method that builds the ordered visitor list uses clipped local names like srtedVisitors and fnlVisitors, which read like typos and slow down review. Give them full, readable names with no change in behaviour, so the ordering logic is easier to follow and maintain.

Right now the method sorts the config pairs by key and stores the result in srtedVisitors. It copies that into a dictionary called fnlVisitors, adds a ValueIdDecorator at key Count + 1, and returns the values as a list. The logic is fine. The problem is that the abbreviated names look like misspellings. I'm renaming them to sortedVisitors and finalVisitors, which match the wording the comments already use.

This is a rename only. The OrderBy on Key, the ToDictionary, the Count + 1 key for ValueIdDecorator and the Select/ToList stay exactly as they are. So the run order stays the same: keys ascending, decorator last. I'm doing the same kind of cleanup in the processing code, with doit becoming elements, cop becoming copy, and sjs becoming sourceJunctionIndexes. The existing tests for visitor order should still pass unchanged. A test worth keeping pins down that ValueIdDecorator comes last and that extensions keep key order.